When a supply balance batch has no products, the estimated height of its print block covers only the wrap allowance, even though the batch row itself is printed. The batch row's own height should be counted so that page layout and page breaks stay correct.

The method builds a batch block and returns its estimated height in rowHeight as num * WideRowHeight + advance * WideRowWrapHeight. When supplyBalance.ProductList is non-null and non-empty, num is set to ProductList.Count + 1: one row per product plus the batch row. When the list is null or empty, num keeps its starting value of 0. The batch row is still printed, but its height is dropped, so the following block probably gets placed too high or a page break gets missed. The existing comment even notes this gap.

The smallest fix is to start num at 1, so the no-product case counts the batch row alone. The product branch overwrites num with its own count, so that case is unchanged. I could special-case the empty list after the branch instead, but changing the default is simpler. The comment also needs to be updated to match. A test should check that a null and an empty ProductList each give 1 * WideRowHeight plus any wrap allowance, and that three short-named products still give 4 * 24.11 + 1 * 17.1.